This file carries a long block of using directives for TorlaLin and ZalriVia namespaces that it no longer needs. These include the drawing helpers, sounds, licence, excavator, SQL classes, area, limit and point forms, calibration settings and a large set of BitmapPictures namespaces. Some of them probably no longer resolve now that the project has been reorganised, and the rest are noise that hides what the file really depends on. The file should import only what it uses, build cleanly, and behave exactly as it does today.

The header of this file pulls in far more than the code uses. Besides the namespaces it plainly relies on, it imports TorlaLin.DrawingClasses.UsefulMethods, Sounds, License and BitmapClasses, TorlaLin.Excavator and TorlaLin.Data.Sql_Classes. It also imports several Forms namespaces: EstOverlayVer, CalibrateExcavatorSettings, and the Areas, Limits, Points and ExportAndImport forms. On top of that come about a dozen TorlaLin.BitmapPictures namespaces and TorlaLin.DrawingClasses.GraphicClasses.BucketAdjustment. The namespaces it keeps are TorlaLin.Enums, the GraphicClasses and NewGraphicClasses drawing namespaces, the MainMenu, Digging, Settings, MachineSettings and BucketSettings forms, NewSensorWizard, TorlaLin.Controls, DirectInput, and the ZalriVia data and storage namespaces.

This is probably fallout from moving code between the TorlaLin and ZalriVia sides of the project. Other files in the same effort are getting the same clean-up. A few of them also pick up TorlaLin.Controls or TorlaLin.Forms.MainMenu imports, or swap in ZalriVia namespaces, which suggests some namespaces have moved or gone. A using that names a namespace with no types left in it stops the build, and one that names a live but unused namespace only adds clutter. Either way, the answer is to drop the directive rather than recreate empty namespaces or add aliases just to keep old imports alive. I'm not restructuring anything in this file, only trimming the header, and I'm keeping the blank-line grouping roughly as it is.

The risk in deleting usings is that a namespace can matter without any type name from it appearing in the code. Extension methods are the main case: if something from UsefulMethods or a BitmapPictures namespace supplies an extension method, removing the import either breaks the build or, worse, sends a call to a different overload. I still need to check that no call in this file depends on such an extension. Designer-generated code for the form also needs a look, since it may use short type names that resolve through these imports. Removing imports can also clear up ambiguous names, which is harmless.

The real check is that the project compiles after every file in this clean-up is done, with no new errors or ambiguity warnings. Beyond that, the forms this file opens should still open and draw as before. Behaviour must not change, so a smoke run of the digging and settings screens is enough to pin that down.